In the scheduler console test helper, the method that launches the program under Mono is called `Start`. The name reads like `Process.Start`, which only launches a process and returns. The tests, though, check the outbox and log straight after the call, so they depend on the run having finished. That mismatch confuses anyone reading or writing tests. The helper's method should have a name that says it runs the program the way a user would. Every existing test should use the new name, and their behaviour and assertions should stay exactly as they are.

Today `ProgramRun` exposes `Start()`, documented as "Runs the program under Mono in the folder, as a user runs it." Inside, it builds a `ProcessStartInfo` for `mono SMSSchedulerConsole.exe` with the working directory set to `Folder`, stdout redirected, and `MONO_IOMAP` set to `all`. Every test follows the same pattern. It prepares the database with `run.Sql(...)`, calls `run.Start()`, and then immediately asserts on `run.Outbox`, `LogRows(run)` and `run.LogFile`. Since those assertions come right after the call, the helper probably waits for the process to exit before returning.

The problem is the name, not the behaviour. `Start` is the word `System.Diagnostics.Process` uses for "launch and return". The helper itself calls into that API, so `run.Start()` invites the wrong reading: a test author could think the program is still running and add waits or polling. The doc comment already says what the method does, and the method name should say the same thing.

I'm renaming it to `RunProgram`. I considered a plain `Run`, but `run.Run()` reads badly, since every test names its variable `run`. `run.RunProgram()` reads naturally next to `run.Sql(...)`. I also considered keeping `Start` and adding an alias, or marking it obsolete. That only makes sense if something outside the test project calls it. This is a test helper, so I'll search the solution for other callers, and if the test files are the only ones, a clean rename is simpler than keeping two names. Adding more documentation to `Start` would also leave the misleading name at every call site, which is where people actually read it.

Every call site in this test file has to change. That includes the main absence-notification test, which calls the method twice on the same run, then the no-record, missing-usergroup and unreachable-gateway cases, the missing-gateway and inactive-template cases, and the continuous-absence case. Each test should keep the same order of setup, run and assertions. I'll also search for any other test file that uses `ProgramRun` and update it, since a missed caller becomes a compile error rather than a silent difference.

One case needs care. In the first test, calling the program a second time must leave `run.Outbox.Length` at 2 and give 4 log rows. That checks the program does not resend on a repeat run, and it depends only on the process semantics, which I'm not touching. The `using ProgramRun run` declarations and the `using (...)` blocks stay as they are, so the per-run folder cleanup is unaffected.

No new test is needed, because this only changes the name. What pins it down is that the whole suite compiles against the new name and every assertion passes with identical expectations. That includes the exact log messages, such as "No Record Found" and "Templates are not in active mode", the outbox URLs with the date formatted `dd-MM-yyyy`, and the `System.Net.WebException` rows for the unreachable port. If any result differs, the rename has accidentally changed something beyond the method name.